The data-access classes still send caught exceptions through the old VSTL-branded error wrapper in basGen. The project's error handling now uses the LANVOVEX naming, and the data-access layer should follow. Right now dOthPayTaxPattern and its sibling pattern and hot-key classes keep calling the legacy routine. Every catch block in these classes should route errors through the LANVOVEX-named wrapper in basGen. The method name, module name and flag passed with each error must stay exactly as they are, so that error reports and logs keep the same context.

Each public method in dOthPayTaxPattern wraps its database work in a Try block. Its Catch rethrows whatever basGen.VSTLError returns, passing the exception, the method's name as a string ("GetRecord", "InsertUpdateRecord", "GetList", "GetListForPatternNo", "GetRecordByConditional", "GetValidPatternList", "GetRsByPatternNo", "GetRecordForSTax"), gModuleName and True. The goal is to have all of these go through basGen.LANVOVEXError instead. The calls into OpenDataTable and UpdateDataTable stay as they are, along with the Finally block in GetList and the return values.

The simplest approach is a straight rename at each call site, keeping the same four arguments in the same order. That assumes LANVOVEXError in basGen has the same signature and returns an exception as VSTLError does, which I still need to confirm in basGen. I considered aliasing the old name to forward to the new one so callers need not change. I rejected it because that keeps the legacy name alive and hides which call sites have been moved. Leaving the method-name strings alone also matters, because they feed the error context.

This is not limited to one file. dVATPattern and dCreditRatePattern call VSTLError without the basGen qualifier, and dHotKey and dHotKeyUser use the basGen-qualified form, so both styles need the same rename. dHotKeyUser passes "GetRecord" from two different methods, and dVATPattern's GetRecordByConditionalTaxPattern passes "GetRecordByConditional". I am not correcting those labels now, because that would change logged context, which the rename should not do. Once the rename is done, a project-wide search for VSTLError should come back empty, apart from wherever the old definition is kept or removed.

For testing, I would force a failure in one method, for example by giving it a bad connection or invalid SQL. The test should check that the thrown exception comes from LANVOVEXError and still carries the original method name and gModuleName. A successful build is also a useful check, because any call site I miss that still uses a removed name will fail to compile.